Items are listed in the wrong order. Items with a status should come before items without one, but they currently end up after them. Ordering is also unstable when two items both lack a status or a sort order. The order should be correct and consistent.

This comparer is meant to put items with a StatusId before items without one, and items with a Sorteervolgorde before items without one. The status checks are inverted. When y has no StatusId the method returns 1, which places x after y even though x may have a status. The checks are also one-sided. If both items lack a StatusId, or both lack a Sorteervolgorde, the method returns 1 no matter which item is x and which is y. That means Compare(a, b) and Compare(b, a) agree, which breaks the comparer contract. A sort can then produce erratic orders and may even throw.

I'll make each null check apply only when exactly one side is null. For the status checks I'll also swap the return values, so the item with a status comes first. When both sides are null, the method moves on to the comparisons that come after these checks. I still need to confirm that those later comparisons handle null values.

Tests should pin down that an item with a status sorts before one without, and that the same holds for sort order. They should also check that swapping the arguments flips the sign of the result when one side is null or both are.